When a building's active skill plays its use-building effects, they should land on the buildings the skill actually acted on: the targets chosen when it was invoked, or the invoking building itself if the skill has no targets. Otherwise the visuals do not match what the skill did.

The invoker already keeps the targets the skill chose in m_context.targetBuildings, so the effect placement should read them from there. Working the set out again from the skill definition and its level would risk picking a different set, for example when the state of nearby buildings has changed since invocation. I am adding ComputeAffectedBuildingModels, which takes the invoker, the skill and the level. I keep skill and level in the signature so the call sites stay as they are, even though the body does not need them for now. The staff effect invoker probably reads the same context field for its target-building effects, and this keeps the two consistent.

There are two edge cases. When targetBuildings is null or empty, the method returns a one-element list holding the invoker. When it has entries, the method returns a fresh copy through ToList, so nothing done to the result changes the context. The call sites still need a look to confirm they use this result for placement. A test should cover three cases: null targets, which gives only the invoker; empty targets, which also gives only the invoker; and a filled list, which gives the same buildings in the same order in a list instance separate from the context's.